The banquet room album page does not build. Its code-behind is split across two files that declare the same page class, each with its own page-load handler, and several control fields are declared more than once. Requests carrying the `eValue` query string should show the banquet album content. Requests without it should behave as they do now. The page needs to compile as one class so it can be served at all.

Right now this file declares `RoomAlbumBanquet` as a plain, non-partial class. It lists its own protected fields for the script manager, the user controls, the room labels, the album `DataList`, the gallery elements, the message label, the date text boxes and `form1`. The other file declares `partial class RoomAlbumBanquet` and has its own `Page_Load`. The two can't coexist: the class has to be partial in both places, and two `Page_Load` methods collide. The generated page code assigns `this.ScriptManager1`, `this.lbl_msg`, `this.txt_chkin` and the like, so those fields are probably declared again elsewhere in the partial set. I'll drop the copies here rather than keep two declarations. `HotelFooter1` is typed as `usercontrol_hotelfooter_ascx` without the `ASP.` prefix, which matches how the generated code refers to the user controls. Whether that type resolves unqualified still needs a look.

I could wire both load methods through events. Instead I'm renaming the other file's handler to `BanquetAlbum_Load` and calling it from this `Page_Load` in an `else if` on `Request.QueryString["eValue"]`. That keeps one entry point and an explicit order: the existing first branch still wins, the eValue branch runs only when that fails, and the final `else` is unchanged. The banquet loader does its own `IsPostBack` check, so postbacks with eValue shouldn't rebind.

A test should confirm three things. The page compiles. A request with eValue, where the first condition is false, renders the banquet album. Requests with neither behave exactly as before.